Three things in the analysis plot window misbehave. Resetting the scale factors to 1.0 does not stick: after the redraw the curves come back with their old factors. Cancelling the Scale settings dialog still switches the standard-data state to Scale as if the settings had been accepted. And choosing Cancel in the "Output the data under the following folder?" confirmation still writes the output, because only No stops it. Each of these should honour what the user actually chose, so the data and files match their intent.

In the reset handler I set m_arrAnalysisList[ix].cShowData.dFactor to 1.0 for each entry and then call UpdateFactor. The grid dgPltFileList still holds the old factor in column 5, and it is read back into the list during the redraw, so the old value overwrites my reset. I could stop the redraw from reading the grid, but other edits probably depend on that sync. The simpler fix is to also write 1.0 into dgPltFileList[5, ix], formatted with clsCommonUtil.getFormatToString(_cOutput.DigitConcFactor) so it looks like the other factor cells. I still need to check that UpdateFactor parses that formatted string back to exactly 1.0.

ShowSettingForm returns void, so the caller cannot tell OK from Cancel, and the Scale menu path sets m_cAnaFrmData.emState to emStdState.Scale and retitles the window either way. I'll make it return bool: false when CheckDataCount fails, otherwise whether the dialog result is DialogResult.OK. The Scale caller then returns early on false. Other callers can keep ignoring the value, but they should get a look in case any of them has the same problem.

Both output paths ask with MessageBoxButtons.YesNoCancel and abort only on DialogResult.No, so Cancel, or closing the box, goes on to write. Checking != DialogResult.Yes makes every answer except Yes abort with "Processing was interrupted.", and the method returns false. Tests should check that after a reset both the grid cell and dFactor read 1.0 after the redraw, that cancelling the Scale dialog leaves emState unchanged, and that answering Cancel to the confirmation writes no files.